Casting is unreliable. A cast with no power never reports that it has landed. After the first cast reaches the lakebed, later casts never report reaching it again. The reported line force is also wrong. In addition, destroying a rig leaves the rod still flagged as in use. Each cast should report where it ends up, force should read correctly, and teardown should release the rod.

In Update the landing check uses `!updateDistanceLabel && casted`. The "CastLanded" message therefore fires only when distance labels are off. In normal play a cast that stays at the tip stops moving and nothing is reported. The condition should be the positive `updateDistanceLabel`. `isOnLakebed` is also never reset when a new cast starts. After the first lakebed hit, the `!isOnLakebed && casted && underwaterDragScript.isUnderwater` branch is skipped for every later cast. Clearing it in OnCastRelease, next to setting `casted`, restarts detection for each throw. `CurrentForce` is currently the distance between the rig's position and the spring force vector, which makes no physical sense. The force's own magnitude is what I want.

OnDestroy removes listeners but never calls RodNotInUse, so the rod can stay marked as in use after the rig goes away. I'm adding that call, and the reel animation needs the same treatment. I should check that RodNotInUse is harmless when the rod was never in use. A test should cover three casts: one with no power yields a single CastLanded, and two powered casts each yield an OnLakebed.